When the chat server never finishes signing in, the client should give up after three tries and move to another server, and the new connection should get its own three tries. Today the count of failed tries probably carries over, so a later connection is abandoned too early.

In ChatConnector, the block that sets up a fresh connection clears heartbeatWatch, initializeWatch and connectWatch, but it does not clear authTryCount. I expect that counter is what decides when an unanswered sign-in is abandoned. Because it is not cleared, a second server inherits the tries the first one used up. It then probably gets dropped after its first timeout, which leads to churning from server to server. I will reset authTryCount alongside the other watches in that same setup block. That keeps all per-connection state in one place, rather than resetting the counter at each spot where a connection is left.

For the test in ChatTests, I will make GameServerStandIn.Session answer with a fresh AES key the game cannot read, so sign-in never succeeds. Then I reconnect and run about 22 s of frames. The first connection should be left after its third 5 s try, and the second should still be trying. So exactly two "CHAT connected" lines should appear. The test has to restore the original key and disconnect in a finally block, so the other tests are unaffected.